Property setters on the form node view model, and on other designer view models, hand edits to the undo service through calls that do not match one common undo/redo contract. Every edit should go through one consistent path that applies the change and records it, so that undo and redo behave the same everywhere.

In this view model, both property setters build a RelayCommand and pass it to UndoRedoService.ExecuteCommandAsync. The setters never write the node directly, so the value changes only if that call actually runs the command. Other view models do the same job through different calls: AddUndo, RecordUndoCommand, Execute, Add and AddUndoAction. The service now has a single synchronous ExecuteCommand(command, parameter). It runs the command, clears the redo stack and pushes the command, together with its parameter, onto the undo stack. I switch both setters here to ExecuteCommand(command, null).

Staying async is wrong here, because a setter cannot await the call, and the edit has to be applied before the binding reads the value back. I also add a static LocalizedStrings instance to this class. Other callers, such as the field-type view models, need the same switch. A test should set each property, check that the node changed, undo and check that the old value is back, then redo and check that the new value returns.